The XML-to-object loader that copies root-node attributes onto same-named public fields uses a local variable misspelled as "FiealdInfo" throughout. The typo makes the code harder to read and to search, since anyone grepping for the field metadata variable under its natural spelling finds nothing. I want the variable to be spelled correctly everywhere it appears in this loop. This is a readability cleanup only. How each field type is parsed must not change at all: empty values, "none", decimal separators, date handling, and skipped unknown attributes should all keep their current behavior.

The loop walks every attribute on RootNode and asks Rez's type for a public field of the same name. If no field matches, it moves to the next attribute. Otherwise it branches on the field type. For int and int?, an empty value sets 0 unless the current value is null, and anything else goes through int.Parse. The uint and uint? branch works the same way with 0u and uint.Parse. For decimal and decimal?, "none" becomes -1m, an empty string becomes 0m, and anything else has commas turned into dots and is parsed with the invariant culture. A DateTime value has dots turned into commas and is parsed with the current culture. Every other field type gets the raw string.

The only problem is the local name "FiealdInfo", which is a misspelling and appears on nearly every line of the block. I plan to rename it to "FieldInfo" in every spot. That name shadows the System.Reflection.FieldInfo type inside this scope, which could be a concern. But the variable is declared with var, and every use is a member access such as .FieldType, .GetValue or .SetValue. C# resolves those through the local variable, so the code should still compile and behave identically. A name like "fieldInfo" or "info" would avoid the shadowing. However, the surrounding code uses PascalCase locals (Rez, Attribute, RootNode), so "FieldInfo" matches the file's style. If this block ever needs to refer to the FieldInfo type directly, I would have to qualify it, but I am not adding such a reference now.

I must change every occurrence consistently. The variable is local to the foreach body, so nothing outside this loop refers to it and no other code has to change. I will leave the comments, the Replace calls, the culture choices and the null check on nullable ints exactly as they are. The task is to fix the name, not to revisit the parsing rules, even where they look debatable, such as dates being parsed with the current culture.

For verification, a round-trip test through this loader would pin down that behavior is unchanged. It should cover an int field with an empty attribute, a nullable int that starts null with an empty attribute, a decimal given as "none", an empty decimal, and a decimal written with a comma. It should also cover a date and a plain string field, plus an attribute with no matching field that must be skipped quietly. If the project already has coverage like this, a clean build and the existing tests passing should be enough.